The shared utility code in BaseUtils is missing several helpers that callers keep writing inline. There is nothing to take the whole part of a double toward zero as an int. There is nothing to turn a UTC DateTime into New York local time with the correct offset for that day. There is nothing to parse a string into an enum, either strictly or with a fallback default. A common place for these would keep behaviour consistent across callers.

The static helpers in BaseUtils currently cover a zero-safe division and DateTime-to-epoch-millis, and nothing else. For truncation I use Math.Truncate and then cast to int, so that -0.5 comes out as 0 and 2.9 as 2. I note the cast still misbehaves for values outside the int range. For New York time I resolve "Eastern Standard Time" through TimeZoneConverter.TZConvert. The TZConvert lookup accepts both Windows and IANA ids, so it works on Linux hosts, where TimeZoneInfo.FindSystemTimeZoneById with a Windows id could fail. That package probably needs to be referenced already. The input's Kind may be Unspecified, so I force it to Utc with DateTime.SpecifyKind before building the DateTimeOffset. Otherwise the constructor would treat it as machine-local time. I take the offset from GetUtcOffset on that instant, which handles the daylight saving switch.

For enums I keep two overloads. The first takes an ignoreCase flag and wraps Enum.Parse, so unknown text throws. The second takes a default value and wraps Enum.TryParse, which is case-sensitive and returns the default on failure. Overload resolution works because the second parameters differ: bool versus T. Tests should pin down truncation of negative fractions, New York offsets of -5 and -4 on dates either side of the DST change, and Kind-agnostic input. For the enum helpers they should cover the throw from the strict overload and the default from the lenient one.